Bullets do not work properly right now. The bullet-hit script still looks up the suicide bomber enemy under its old type name, which no longer matches the renamed enemy. It also has no way to remove a bullet after a delay or to hold an exploding bullet in place until the explosion ends. Bullets should hit the suicide enemy, stop where they explode, and disappear once the explosion time has passed.

When a bullet hits, BulletHit collects the enemy components on the target. It still asks for a CharacterEnemySuicideBomber. The suicide enemy is now CharacterEnemySuicide, and SuicideTrigger is moving to that name as well. The string passed to GetComponentInChildren has to match the new name too, or the lookup quietly returns null. The class also probably starts timed-removal coroutines from other parts of this partial class that are not defined yet. I'm writing them the same way as the delayed helpers in AreaDamage, VehicleDestroyed and SwapPoint, which is why System.Collections is now needed.

DestroyBullet waits the given number of seconds and then destroys bulletPrefab's game object. RemoveBullet sets isMoving to false and hands back DestroyBullet's enumerator. Because RemoveBullet is not an iterator itself, isMoving is cleared the moment it is called, not on the first coroutine step. That is what I want: the bullet freezes at its explosion point straight away and the wait covers only the removal.

A test should check three things. The suicide enemy is found through the new name. isMoving is false right after RemoveBullet is called. The bullet object still exists before the given seconds have passed and is gone after them.